When the secret is supplied through the pwd parameter during setup, a password that contains a double quote ends up stored wrong in web.config, because the quote gets turned into a backslash. What should be stored is exactly what the user typed. The installer should also work out the site folder and the web.config location in a way that does not depend on hand-cut path strings, and the installer class should be set up the normal way when it is built, so that its components (including the event log installer) exist.

Right now the installer builds the site folder by cutting the assembly directory at its last backslash. It builds the web.config path by gluing "\\web.config" onto that folder. For the secret, it replaces every double quote in pwd with a single backslash before calling ChangeAppSettings("HitWaitBoxSecret", ...). The comment there says the quote has to go because the value sits inside a quoted XML attribute. That reason holds, but a backslash is no escape in XML. The attribute stays well formed, yet the stored secret is not what the user typed, so anything that compares against it later sees a different value. The fix is to write &quot;, which XML reads back as a quote. I will update the comment to say the quote is "escaped" rather than "replaced".

The manual path cutting appears in three places: the config lookup, Install and Uninstall. I am replacing all three with Path.GetDirectoryName, and with Path.Combine for the config file. These give the same parent folder for a normal bin path. They also avoid LastIndexOf returning -1 and Substring throwing when no backslash is found. The class also has no constructor that calls InitializeComponent, so components and EventLogInstaller1 are probably never set up. I am adding one.

Some edge cases remain. A pwd containing an ampersand or an angle bracket is still not escaped. That probably needs a follow-up, or the whole value could go through proper XML attribute escaping. A test should install with a password containing a double quote. It should then check that web.config still parses and that reading HitWaitBoxSecret back through the config system gives the original string. It should also check that DelCompMembers gets the site folder's name, for example "site" for C:\site\bin.